The nine-sliced PlaneMesh, and FESprite with it, puts its top and bottom borders the wrong way round. The 16 vertices run upward from the bottom row, but the top border's size ends up at the bottom edge and the bottom border's at the top, in both position and texture coordinates. Clipping the 3x3 plane horizontally with horizontalSlice also squashes rows instead of moving columns onto the cut. Rebuilding a mesh that was 3x3 as a 1x1 can fail too, because the old triangles point past the four new vertices. Borders should stay where they are drawn, and clipping should cut across columns.

The 3x3 builder in PlaneMesh fills its 16 vertices row by row, so a vertex's index is row * 4 + column and row 0 is the bottom edge. It fills y from siY, which is built as 0, yTop, yBottom, yExtent, and v from siV, built as 0, vTop, vBottom, 1. Since the rows climb from the bottom, the first inner row comes out yTop above the bottom edge. The top border's thickness is applied at the bottom, and the same happens for v. FESprite's Make3x3 has the same mix-up in its rows and _v arrays, and its diagram still draws index 0 in the top-left corner.

My fix is to mirror the inner values rather than reorder the vertices. The rows become 0, yExtent - yBottom, yExtent - yTop, yExtent, and v becomes 0, 1 - vBottom, 1 - vTop, 1. This keeps the bottom-up vertex order that the index pattern and the slicing code already assume, and only the two inner rows move. I could instead flip the loop so row 0 is the top, but then the winding and every later user of the indices would need checking, which is a bigger change.

horizontalSlice works on a copy of the vertices and uvs, and its comments talk about rows. It sets every vertex from index 4 onward to the cut's x, and it interpolates u from verts[0], verts[4], verts[8] and verts[12]. In a row-major layout those are the first vertex of each row, so a cut flattens whole rows onto one x. It should instead move only the later columns. For each row start i, stepping by 4, a cut in the first band moves columns 1 to 3, a cut in the second band moves 2 and 3, and a cut in the last band moves column 3. The ratio and the u are read from verts[0..3] and uvs[0..3], and the comments should say column. FESprite's slicing loops need the same change.

There is also a problem with the mesh that gets reused. After building, mesh.Optimize() may reorder the vertices, but the slicing code writes all 16 back in the pre-optimize order. The triangles should probably be reassigned from indices along with the new vertices and uvs, in both the 3x3 clip branch and the later branch that rebuilds the sliced mesh, with the comment by Optimize updated to match. When a mesh that was 3x3 is rebuilt as the 4-vertex 1x1, its old triangles reach past the new vertex count. So I empty the triangles before assigning the vertices. FESprite's 1x1 path needs the same step.

For edge cases, a zero-width left border makes the first band empty. The strict less-than in its check then skips it, so there is no division by zero there. The middle band keeps its less-than-or-equal bound. A cut past the right inner edge falls to the last band and moves only column 3.

A test should build a FESprite and a PlaneMesh side by side at 100x50 over a 64-pixel texture, with borders of 8 left and right, 16 top and 4 bottom, then clip both at 0.05. It should check that vertices[4].y is -21 and vertices[8].y is 9, with uv y of 4/64 and 0.75, and that the largest x is -45 and the largest u is 5/64. The same change also touches AnimatedInfo, which fades through material rather than sharedMaterial, and BillboardInstance, which now guards a null m_source. Each of those should get its own test.